Several locals in the LC wizard communication code have names that say nothing about what they hold. A result is called `result1` sitting next to `result`. The first word of a two-word value is called `data1` sitting next to `data`. Readers have to trace each use to tell which value is which, and that makes the word-order conversions and the result selection easy to misread. The names should state their meaning, and behaviour must stay exactly as it is.

In the parameter-setting path for channel 1 or channel 2, the code calls `SetModuleSettingCommandDecimalPoint` and stores the outcome in `result1`. It then returns that value only when the earlier `result.Result` is true, and returns `result` otherwise. The two names differ by a single digit, so the conditional return is hard to check at a glance. When parsing u32 and fl32 parameters, the first word dequeued is held in `data1`. The existing comment already explains that the second word is the high half. So `data1` is really the low word, and it sits right next to a `data` that holds the combined value. I will rename these to `decimalPointResult` and `lowWord`. That makes the return read as "decimal-point result if the first step succeeded", and makes `(high << 16) + lowWord` and the argument order of `ConvertUshortToFloat(high, lowWord)` self-evident.

I am not touching the logic. The dequeue order, the shift, the hex formatting and the `dataList.Clear()` call all stay as they are. I am also not adding a separate high-word variable. The inline `queue.Dequeue()` keeps the evaluation order unchanged, and hoisting it would add risk for no gain. The same kind of renaming probably fits nearby files, such as the comment index and the command-line parse flag, and those need a look too. A test should pin the behaviour down. Words 0x0001 then 0x0002 should still produce "20001" for u32, and a failed first result should still be returned in preference to the decimal-point result.